Animated curve attributes get mixed up when several attributes share an index. A stored key can land on another attribute's entry, later keys can be lost, and boolean attributes such as tube never play back. Each attribute-and-index pair should animate independently, and booleans should replay.

In AnimatedCurve, HasIntAttr first checks that animAttrs contains the name. It then scans animAttrData and returns true as soon as any entry's i equals the requested index, whatever attribute that entry belongs to. The comment assumes attributes are stored in tandem, and that assumption does not hold. The matching loop in the keying path is worse: it compares data.i against the loop counter i, not against the stored entry's index. So it picks whichever position happens to equal the data index. A curvePointPos key for point 0 can therefore end up on the radius entry, which also uses i 0. The fix is to match on both animAttrs[j] == str and animAttrData[j].i in both places. I prefer this to relying on positional tandem storage, because that is exactly what breaks.

Playback sets n from the curve, but b is never populated. I'll derive b from the same n curve, thresholding at .5, so a bool stored as 1 or 0 reads back. I'm assuming the store path probably encodes b into n; I'll confirm that. A test should interleave radius and curvePointPos at i 0, key point 0 twice, evaluate between the keys, and assert the interpolated position, the unchanged radius, and tube true.